The comparer text box keeps a `m_bSetText` flag that is set to true when text is cached ("Ready to save") and reset to false elsewhere. Nothing appears to read it, so it is dead state that confuses readers. It should go, with behaviour staying the same.

The class holds a text cache in `m_sbuilderCashe`, sized against `m_nInitCashLength`. It also has a `m_bSetText` boolean. The else-branch that rebuilds the cache from `base.Length` sets the flag to true with a "Ready to save" comment. The path guarded by `m_nUpdateLockCount == 0` clears it before sizing from `GetTextLength()`. As far as I can tell the flag is never read, so it records nothing that affects behaviour. Before deleting it I still need to search the whole project, including partial class files, for any remaining reference.

I am removing the field and both assignments outright. I considered wiring it into a real save check, but that would be new behaviour with no caller asking for it. The capacity calculations and lock-count handling stay untouched. Separately, an unused `DevExpress.XtraEditors.Controls` using in another file goes too. A test should confirm the cached text and capacity match before and after, both under and outside an update lock.